The test base class can only boot the game as one of two users: a player named "REN", or a first-run player with no name or language. The new slash, ranking and tutorial tests need to boot under other names, such as the special "ILILI.ILI" name. They also need to wait for in-game events that have no fixed timing and fail clearly when an event never arrives. The helpers should support both.

Today `Boot(bool first)` writes UserName "REN" and Language 2 unless `first` is true, and `StartGame` just passes that flag through. A bool can't express "named player, but with a different name", and the high-score and ranking tests need to switch names per case. I'll make the parameter a name string that defaults to "REN". Passing null means first run, so nothing is written. The language still stays at 2 for any named player. This is cleaner than adding a second parameter next to the bool, because first run and "which name" are really one choice. Callers that used `first: true` have to change to `Boot(null)`.

The second need comes from slashes, results and tutorial popups. These arrive after variable delays, so a fixed `Wait` is either slow or flaky. I'll add a static `WaitUntil(condition, seconds)`. It steps `Engine.Frame()` up to seconds × 60 frames, stops early once the condition holds, and then asserts the condition, so a timeout fails at that line and not at some later, confusing assertion. The tests should show that default boots still see "REN", that null boots show the first-run windows, and that custom names reach the saved prefs.